Three camp and rebirth flows break or stop short. A power-up sent along with the announcement poll never has its own reply applied, so the mana left is not updated and a second spend-all does not warn about too little mana. After the rebirth quest's opening, the player stays stuck on it instead of returning to the rebirth top and the challenge's confirmation. After equipping a weapon, the monster list is gone, so no other monster can be opened. Each flow should complete, and tests should check the full flow.

Today `APIAccess` can carry reserved accesses in one request: `SetAccessRequest` and `SetReserve` run for each reserved entry. When the reply comes back, though, `APIAccessOnline.UpdateResult` runs only for `m_nId`, the main access. A reserved access's reply is never read by its own update. The monster power-up in the camp is probably reserved and sent with `SYSTEM_GET_GLOBAL_ANNOUNCEMENT`, which the test's comment says polls every 15 s. So the server's answer may set the monster's level, but the user's data, including the mana, does not change. I plan to record each reserved id in a list as it is added, clear that list in the reset with the other fields, and call `UpdateResult` for each id against the shared `m_oResult` after the main one. I prefer this to giving the power-up its own request, because reserving accesses exists so they can share a round trip. The fix belongs where every reserved reply is read, not in one screen.

The power-up test now stays on the camp. It spends all the mana, waits 16 s so one poll goes out, and spends all again. It checks the log for a `SYSTEM_GET_GLOBAL_ANNOUNCEMENT [MONSTER_POWER_UP,` line ending in `] success`, and that no `ModalMessage` appeared. 20 mana is 40 experience, which gives level 3 with 30 experience. The 5 mana left is too little for level 4, so `Gamemoney` must be 5, and the second spend-all must show the shortage warning. For that warning I need `PopupEnhanceRequireMana`, a `UIWindow`. Its "no" button only hides. Its "yes" button puts `yes` in the returned data, which the camp probably reads to send the player to the mana shop. The test presses "no" and goes back, ending on `ScreenMonsterManage`.

For the rebirth, the test now ends on `ScreenRebirthQuestOpen` and reads its private fields. That is where the flow stalls. What is wanted is that the opening's end goes back to `ScreenRebirthTop`, which opens `PopupRebirthQuestConfirm`, and that its quest start enters the battle. That code lives in the rebirth screens, and I still need to check how the opening hands control back. The test should find the opening in the log and require the next `UIManager:` line after it to be the rebirth top. The confirmation must come after the opening, and so must a later `ScreenBattle`. It should also check `QuestManager.Instance.DungeonID` is 3, 102's rebirth stage, and that the current screen is `ScreenBattle`. The time limit goes from 75 to 85 s and the last wait from 2 to 3 s, because the flow is longer.

For the weapon, `ScreenMonsterManage.NoticeEquipWeaponChange` refreshes the list only if it is still open. The equip's confirmation closes both the information and the list, so nothing is refreshed and the player is left with no list. I plan to return early when the list exists, and otherwise show `ModalMonsterList` again the way the screen first opens it. Refreshing is still right when the list survives, so both paths stay.

The equip test goes on past the equip. It dismisses the tutorial overlay, clicks the second row, and asserts that the top modal is `ModalMonsterInformation` and that its `baseUMD` is 1002. This proves the list really came back, not just that the equip reached the server.

Edge cases: several reserved accesses in one request must each get their update, in the order they were added. The list must be cleared on reset so a retry or the next request does not update stale ids. If the main access fails, the reserved updates should not run either. Putting them beside the main update after the result check should cover that.